Exporting a WFD project, or a data item such as a text document, to its own project file does not work today. A WFD project is a kind of folder, so the export only handles it as a plain folder of items and loses the project itself. Values that can't clone themselves can't be copied at all. Users want to export a WFD project or a single data item to a project file and import it back as a full, independent copy that keeps its network nodes and content. That copy should then save and reopen with the project like any other item.

Right now the repository's export treats anything that is a Folder as a folder whose items get exported. A WFDProject derives from Folder, so exporting one only carries its contents and never the project object with its WFDNetwork. On the shared side, FolderCloneExtensions.CloneItem sends every Folder through DeepClone. Value copying there only knows IDeepCloneable and ICloneable, and anything else throws NotSupportedException. The WFD project and most of its values implement neither, so an export that clones the item fails or comes out empty.

My plan is to narrow both folder checks to the exact type Folder. Only a plain folder stays a container whose items are exported. A subclass such as WFDProject becomes a value that is copied whole. For values that can't copy themselves, I don't want to make each WFD type cloneable; that is a lot of hand-written cloning that would drift from what the project file actually stores. The NHibernate plugin already has ObjectGraphWriter and ObjectGraphReader, which write exactly what the file keeps. So I'll add an ObjectState.Copy that runs a value through a writer and reader in memory. Shell.Core must not depend on NHibernate, so FolderCloneExtensions gets a settable CopyValue hook as the last fallback. NHibernateProjectRepository's static constructor assigns it, so the hook is in place once that repository type has been used.

The writer needs some adjustments to run outside a session. It gets a null persistence context, so GetEntityEntry has to tolerate null. A copied root is not a known entity, so Collect has to add it explicitly, making it the first object, and Copy then reads it back as reader.Objects[0]. The reader's entity lookup returns null since there is no session. There is one trap: a project item holds a reference to its parent folder. Copying that would drag the whole project tree into the copy. So the root fields exclude any field whose value is a Folder that contains the root, and the copy gets its place only when it is added somewhere. The id is reset to zero through IUnique<long>, so the copy saves as a new row rather than colliding with the original.

A few edge cases matter. The original must stay where it was, so exporting must not reparent it. A plain data item like a TextDocument wrapped in a DataItem should go through the same path. An imported WFD project added next to the original must save and reopen as a distinct project with the same nodes. An imported item moved into another project's CaseFolder must also survive a save and reopen.

The test builds a WFD project from the test network and adds a text document. It exports both with ProjectItemExporter and imports them with ProjectImporter. It checks that the imported project is a different instance with the same item and node names, that the note content survives, and that the original's Parent is still the root folder. It then adds the imported items to the project and does SaveProjectAs followed by OpenProject. It asserts that both WFD projects have the same nodes and that the note in the case folder still holds "dry summer".